In the list-view and tree-view message handlers, the code that cancels a notification builds a temporary local IntPtr before assigning it to the message result. The names are misleading: "newNull" actually holds 1. Tidy these spots so the intent reads directly, with behaviour unchanged.

Two places in WndProc handling set pMessage.Result to a nonzero value to veto a notification. One suppresses selection of a disabled row on LVN_ITEMCHANGING, the other blocks a change or expand while read-only for codes -401, -450, -405 and -454. Each creates a throwaway local first: "newNull" in one case, which wrongly suggests zero, and "objectPtr" in the other, which says nothing. The existing comment already says that nonzero cancels the change, so the value 1 is the point, and a local name only gets in the way.

I'll assign new System.IntPtr(1) straight to pMessage.Result in both places. I'm not adding a shared named constant, because these are only two sites and the comment next to them already explains the meaning. Control flow stays the same: the early return after the first assignment remains, and the else branch still calls base.WndProc. A test, if one exists, should confirm that disabled rows still can't be selected and that the read-only tree still refuses expand and change.